The building screens can't show what building, upgrading or removing a building costs, because the building block config carries no cost data. The upgrade page should list, per resource, what the next level costs and mark shortfalls. The remove page should show what the player gets back. Existing config entries that lack this data must keep loading unchanged.

Right now BuildingBlockItem takes 27 constructor arguments, ending with MerchantId, and stores them as readonly fields. Nothing in it describes resource costs. So the building UI has no numbers for what a build or upgrade needs, or what a removal refunds. The UI wants three things. First, a per-resource base cost array that it indexes up to its resource type count. Second, a per-level percentage that increases that cost. Third, a percentage of spent resources that comes back on removal. I'm adding BaseBuildCost (short[]), AddBuildCostPerLevel (short) and ResReturnPercent (sbyte), and assigning them in the constructor after MerchantId.

I'm making the three new constructor parameters optional, with defaults of null, 0 and 0, instead of required. That way every existing call that passes 27 arguments still compiles and behaves as before. Only the entries that have cost data need to supply them. The consequence is that BaseBuildCost can be null, and the array may also be shorter than the number of resource types. Readers must guard for both and treat missing entries as zero, and the UI code does this. The config table that builds these items probably has to be updated to pass real values. Tests should pin down three cases: that omitting the new arguments gives null, 0 and 0; that passing them stores them unchanged; and that a null or short cost array produces zero costs rather than an exception in the UI calculation.